The AutoIP service exposes its API and its subscription service at fixed named-pipe addresses that are written straight into the code. Clients such as the WCF test client also hard-code those addresses and even build a default NetNamedPipeBinding of their own. The endpoint addresses should come from the service's shared WCF setting, so the service and every client always agree on where to connect and how.

Right now the host opens two ServiceHosts, one for AutoIpSubscriptionService and one for AutoIpService. Each gets its binding and throttling behaviour from autoIpWcfSetting, but its address is a fixed "net.pipe://localhost/..." string. That makes the setting only half authoritative. The binding can come from configuration while the address cannot, so changing where the service listens means editing code in the service and in every client. The test client is worse: it builds a plain NetNamedPipeBinding, which may not match whatever GetBinding returns. I'm adding GetAddress on the WCF setting and giving it the current literal as a default. That way, when nothing is configured, the addresses stay exactly as they are today, and existing clients that still use the literals keep working.

I considered reading addresses from app.config endpoint elements, which WCF supports natively. I chose not to, because the binding and throttling already come from this setting class, and clients can create the same class to resolve the address. Mixing in app.config would split the configuration across two places. On the client side the test harness has to use AutoIpWcfSetting for both binding and address, and other consumers such as AutoIpConsole probably need the same treatment, which still needs a look.

A test should pin down three things: with no override, GetAddress returns its argument unchanged; with an override, service and client resolve the same URI; and a client built from the setting can subscribe and receive OnMoveNextState.